When the central-warehouse import runs, the promotions and documents files found at the configured promo and documents paths are passed to the CDS-specific readers, not to the readers for the format these drops actually use. This holds for a single file path and for every .txt file in a folder path. Both drops should be read with the correct format so the staged promotions and documents are right. The file's imports also need trimming to what it really uses.

Today the CeDi manager checks CeDiImportPromoFilePath and CeDiImportDocumentsFilePath. If the value is a file, it imports that file. If it is a directory, it imports each "*.txt" inside it. In both branches it calls importCdsPromo or importCdsDocs. Those are the CDS-layout parsers, so a promo or document drop in the other layout would be parsed column by column against the wrong record shape. The fix is to send both branches of both checks to the Fenvavel promo and documents readers, which probably live in this class. The file-or-directory dispatch stays exactly as it is, so a single file and a folder of .txt files behave alike. I am not putting in a new switch on CeDiType here. The block already commits to one reader per drop, and the config model only offers the type; branching belongs where the layouts actually diverge.

The file also pulls in namespaces it does not use, such as the Csv, Logic, Models and TypedTables namespaces of DbManager, Listini, VariazioniCosto and Helper.Interface. Another file drops Common.Helper.Interface as well, so I remove those imports and make sure the project still builds. A test should place a promo file, and separately a directory of .txt document files, at the configured paths. It should then check that the staged ImportPromoModel and ImportDocumentModel rows carry the fields parsed in the expected layout, and that every .txt file in the folder is processed.